The history graph control is cluttered with explicit casts that do nothing. A value that is already an int gets cast to int in the zoom-out setter, and ints get cast to double where C# converts them implicitly anyway. These casts make the code noisier and suggest conversions that don't happen. Clean them up without changing how the graph scales or draws.

The `ZoomOutLevel` setter casts `value` to int, but the property is already int, so that cast is a no-op. `setMinMax` writes `(double)max - min`, where both parameters are already doubles. The point construction in the redraw loop and in the segment-growing loop casts ints to double before passing them to `Point`. C# widens int to double implicitly at those call sites. Each cast is redundant and only makes the reader stop and wonder whether it matters. The same cleanup is going through the other files, such as the packets-per-second math and the byte unpacking, so this control should match.

I need to confirm that removing each cast keeps the result and the overload exactly the same. `n - x - 1` was double arithmetic with the old cast, which applied to `n` and then promoted the rest, and is integer arithmetic without it; since the values are small ints, the result is the same. `max - min` stays double subtraction. The zero-span guard that forces `m_valueSpan` to 1 remains unchanged. I'll leave the int cast on the y computation alone, because that one really does truncate a double. The existing graph rendering should behave identically; a quick check that a known series gives the same segment points is enough.